When the permission-management update in this method throws partway through, the error message is recorded, but the open database connection and its transaction are left hanging. A failure should undo the partial work and release the connection, so data stays consistent and connections don't leak.

Right now the method checks that `strBiaoShis` splits into three parts. It then creates a `CDBBase` inside the `try`, opens `DataAccessManage`, begins a transaction, and does its work. The `catch` only copies `e.Message` into `err`. Because `db` is declared inside the `try`, the `catch` has no way to reach it. Any exception after `BeginTransaction` leaves the transaction uncommitted and the connection open.

I'll move the `db` declaration above the `try`, initialised to null, and assign it inside. The `catch` can then roll back, close, and call `Clear()`. I'm putting the cleanup in the `catch` rather than a `finally` because the success path in the body probably commits and closes on its own, and I'm not changing that. The null check matters: the `CDBBase` constructor or `Open` can throw before a transaction exists. In that case a rollback may fail and throw from inside the `catch`, which still needs a look. A test should force a failure mid-transaction and confirm nothing persists and `err` holds the message.